In the question detail box, the local variable holding the question's data is named `note`, though it holds an `ek_system_lesson_ask`. This misleads readers into thinking they are handling a lesson note. The variable should be named for what it holds, with behaviour unchanged.

In this part of EkAskDetailBox, the code casts `tempData.mData` to `ek_system_lesson_ask` and stores it in a local called `note`. It then uses that local three times. It compares `Userid` against the current user to decide whether the viewer is the asker, and it checks `Status != 1` in two places to show the gift button and the edit button. The name looks carried over from note-handling code, and it makes the question logic harder to follow next to the ask-specific comments.

I am renaming the local to `ask` at its declaration and at all three uses. It is a block-scoped local, so nothing outside this method refers to it and no other file needs to change. The cast, the comparisons and the button visibility stay exactly as they are, so there is no new behaviour for a test to pin down. The one thing to confirm is that the code still compiles with no stray `note` reference left inside that block.